InventoryPanel still reads shared state through names that are unclear or misleading: GameMain.Disabled, UiDrawer.Mode, TextStyle.Instance, two unreadable Character item fields, and an unreadable field on GameBootstrap.MainHandler for potential points. The rest of the UI, including BlockRenderer and the other InventoryPanel part, now refers to these by descriptive names. This file should refer to the same state by those same names, so the panel compiles against them. Nothing the player sees should change: the menu text, highlighting, row counts and input dialog behaviour stay as they are.

This part of InventoryPanel reads several pieces of shared state. GameMain.Disabled decides whether a menu starts with HoverSlot 0. In RequestCatalog, GameMain.Disabled together with UiDrawer.Mode above 1 decides whether the input field is activated with false. TextStyle.Instance is the secondary style for the "Chức năng" header in DrawMenuInfo. Character.AEGECCLNFJJ sets RowCount on tab 0, and Character.FIGIFJNGFGO sets it on the fallback tab, where it is 7 plus that array's length. LoadStats reads Potential from GameBootstrap.MainHandler.OBGMMPMMAPK. The file also has `using Main;`.

The names elsewhere have moved on. The other InventoryPanel part and both BlockRenderer files already use GameMain.IsCompactLayout, UiDrawer.ScaleFactor and TextStyle.PaletteStyle5 in the same places where this file still uses Disabled, Mode and Instance. BlockRenderer is also becoming partial. If this file keeps the old names, it no longer matches the rest of the class. It probably stops compiling as well once the old members are gone. The unreadable fields give no hint of what they hold, so I am giving them names that say what they are: BagItems for the item arrays and PotentialPoints for the handler's potential value.

I could leave the old members in place as forwarding aliases and touch nothing here. But then two names would point at the same state, which is exactly the confusion I want to remove. So I rename the call sites directly and keep every condition as it is. The negation in `!GameMain.IsCompactLayout`, the `> 1` comparison on ScaleFactor, the `&&` and the order of statements all stay. I also update the comment in RequestCatalog and the one above the HoverSlot logic, so they name ScaleFactor and IsCompactLayout and not the old members.

The two Character fields need care. Tab 0 and the fallback branch read different unreadable fields today, and after the rename both read Character.BagItems. That is only correct if both fields resolve to the same array. I need to confirm this before relying on it. If they turn out to be different collections, the fallback branch needs its own name, or the RowCount for that tab will silently change. The `7 +` offset and the tab-1 branch are untouched. Dropping `using Main;` assumes nothing in this file still needs that namespace once the renames are done. A compile of the whole partial class will show whether it does.

Beyond this file, every other reference to the old names has to move at the same time: GameMain.Disabled, UiDrawer.Mode, TextStyle.Instance, the two Character fields and the handler field. The other InventoryPanel part and the BlockRenderer files are already done. The remaining callers across the project still need a search, because a missed one breaks the build. It is not a silent behaviour change.

A test should pin the behaviour that must not move. With IsCompactLayout false, opening the function menu and the item menu leaves HoverSlot at 0. With IsCompactLayout true and ScaleFactor at 2, RequestCatalog activates the dialog's field with false. With ScaleFactor at 1 it does not. RowCount is BagItems.Length on tab 0 and 7 plus that length on the fallback tab. LoadStats copies PotentialPoints into Potential and leaves SlotValues with one element. The menu header is drawn with PaletteStyle5 as its secondary style.